Messages written through the default logger from timers and background tasks can go missing from Log.RecentMessages, and concurrent writes can occasionally throw. The list is meant to be a record of what the app logged, so every message written through the default logger should end up in it, even when many threads log at once.

DefaultLogger's WriteLine (both overloads) and Checkpoint print to the console and then call Add on Log.RecentMessages with no synchronization. The doc comment on RecentMessages even admits it is not thread-safe, though logging comes from timers and tasks. List<T>.Add is not safe under concurrent callers. Two threads can write into the same slot, or one can resize the array while another writes, so entries are lost or an exception escapes from a logging call.

Switching to a concurrent collection is tempting, but RecentMessages is a public settable List<LogMessage>, and other code probably relies on that type. So I will keep the type and lock around each Add. I lock on the list itself, and Console.WriteLine stays outside the lock. If the property is swapped for a new list, later writers simply lock the new instance. If it is null, lock fails much as Add did before. Readers that enumerate the list while logging is still going on are not covered by this, and they still need a look. The doc comment should now say that DefaultLogger locks the list while it adds. The test should run 20000 WriteLine calls through Parallel.For. Once they finish, it should check that exactly 20000 "parallel " messages are present.